Several paint and layout routines are cluttered with casts that do nothing: converting values to the type they already have, or writing a float literal as a cast of an int. They make the drawing code harder to read and draw redundant-cast warnings from analysers. I want these casts cleaned out of the colour-scale panel, the calibration colour swatch and the about-box layout, with no visible change in how anything is drawn or placed. Colours, the reference line position and label positions must stay exactly as they are.

The colour-scale painter turns Eval.cell[1, k] into a brush colour through ColorTranslator.FromWin32 with an explicit (int) cast, and the calibration swatch does the same using (int)refThickness as the index. FromWin32 takes an int. If the cell elements are already int, the cast is noise, and I should confirm that element type before dropping it. The reference-line Y is computed as (panelColors.Height - 1) - (double)refThickness / step. Since step multiplies rY and the product is then cast back to int, and refThickness has to be cast to int before it can be used as an index, both are probably floating-point values. In that case the (double) does not change the division. The rotated label call passes (float)2, which is simply 2f. In the about-box layout, fontBold.Height is the int Font.Height, so (int)fontBold.Height is redundant as well.

The one risky spot is the division. If refThickness and step were both integral, dropping the cast would turn it into integer division and move the reference line. So before I touch that line I check the declared types of refThickness and step, rather than trusting the look of the code. I leave the outer (int) on scrY alone, along with the (int)refThickness index and the (float) on the label X, because those really do convert between types. I also check other call sites of Eval.cell for similar casts.

A useful test renders the panel before and after and compares pixels. It should pin down three things: the strip colour at the row where k = 400 (row 200, with Length 800 and Height 401), the reference line row, and the about-box positions of 318 and 335 at height 358 with font height 15.